When a closed polygon is approximated into points, the closing edge (last vertex back to the first) is handled by its own branching on whether that edge is vertical. This should follow the same line approximation as other straight segments, so closed shapes stay consistent and the logic lives in one place.

Right now, for anything that is not a PathType.PolyLine, the closing segment from _poly[m] to _poly[0] is split by hand. If the two X values are equal it calls AproximizeHelpers.aproximizeXFunction, and otherwise it calls aproximizeLineFunction. That vertical-versus-general decision is exactly what AproximizeHelpers.aproximizeLine is probably meant to hide. Repeating the check here duplicates it, and it can drift from how other segments are handled. I'll collapse both branches into one aproximizeLine call, guarded only by the non-polyline check. I still need to confirm that aproximizeLine takes the same arguments and picks the X-function path for equal X values. The open-polyline case stays as it is, and so does the final applyTransform.

For edge cases, an empty polygon gives m = -1. The existing comment says the indexer then returns default points instead of throwing, so the closing call sees two default points. I need to check that aproximizeLine copes with a zero-length or degenerate segment, which also happens with a single-point polygon. Tests should cover closed polygons whose closing edge is vertical and ones where it is not, comparing the output points with the earlier behaviour. They should also confirm that a polyline gets no closing points.